Reconnecting to the front end after a dropped link does not work as a real reconnect. TryReconnect should bring the player back on the same kept front-end connection and get a successful reconnect result. Today the session does not come back as a reconnect, so players lose their place.

TryReconnect in the server communicator sets _isReconnecting, calls Disconnect(true), and then calls Connect() with no argument. My reading is that Disconnect(true) keeps the connection object, and that Connect needs to be told this is a reconnect. Without that, it probably starts a fresh session instead of the reconnect handshake. The likely cause is that the argument is missing. Passing true fits what the surrounding code already expects, since StartSession takes an isReconnect flag. It is a smaller fix than making Connect read _isReconnecting on its own, and I still need to check how Connect passes the flag down.

The test logs in a new player and subscribes to on_got_fe_reconnect_result. It reads the reply's bSuccess field, grabs the communicator's _connection through reflection, and calls TryReconnect. It then runs the world until a result arrives. It should assert that bSuccess is true and that _connection is the same object as before, so the kept connection is reused and not rebuilt.